The value-returning `Accept` extension methods for visitables each store the dynamic `Visit` result in a local variable and then return it in parentheses. This adds noise across several near-identical overloads, including the one that takes a plain visitor and four arguments. I want these overloads tidied so each simply returns the visitor's result. Callers must see exactly the same behaviour: the same values returned, and the same run-time failure when the result cannot be converted to `R`. The point is readability and consistency, not a change in behaviour.

Each `Accept` overload that returns `R` builds a dynamic call. It wraps the visitor with `DynamicVisitor<R>`, or with the non-generic `DynamicVisitor` in the four-argument overload. It wraps the visitable with `DynamicVisitable` and each argument with `DynamicArgument`, then calls `Visit`. The dynamic result is assigned to a local `R result`, and the method ends with `return (result);`. The temporary does no work. Assigning a dynamic expression to an `R` local and returning a dynamic expression from a method declared to return `R` both apply the same implicit run-time conversion to `R`. So I can return the expression directly. The comment on the first overload still holds: a mismatch throws at run time.

I am deliberately not adding an explicit `(R)` cast to make the conversion visible. An explicit cast on a dynamic value binds as an explicit conversion, which can allow conversions the implicit path rejects. That would quietly change which results succeed. Returning the dynamic expression keeps the implicit-conversion semantics the current code has. I also keep each overload's exact choice of wrapper. The last one in particular still calls `DynamicVisitor(visitor)` on a plain `IVisitor`, and its comment about relying on the run-time `Visit` return stays accurate. The `void` overloads already end with the call, so they stay as they are.

Nothing else needs to change, because the signatures are identical. Tests should pin the observable contract rather than the form of the code. Each arity overload should return the value the visitor's matching `Visit` produces. A `Visit` whose run-time result cannot be converted to `R` should still throw, probably a runtime binder exception, and the test should assert that type. One test should cover the four-argument overload with a plain `IVisitor`, since it is the one whose static typing says least about `R`.